The code that builds the stored-procedure parameters in two methods is misleading to read. The local variable for the logged-in user's id is named in a different word order from the procedure parameter it fills, "@P_TRANSACTION_USER_ID". In one method, the comment explaining the 64-character size sits on the ID parameter, even though it talks about the name and surname text boxes. Maintainers should be able to match each variable to its parameter at a glance, and each comment should sit on the parameter it describes. Nothing sent to the database should change.

Both methods build a SqlCommand parameter by parameter. In each, the parameter that carries gs.UserId is held in a local called P_USER_TRANSACTION_ID. The name it sends, though, is "@P_TRANSACTION_USER_ID". Every other local matches its parameter name: P_ID goes with "@P_ID" and P_EMPLOYEE_NAME with "@P_EMPLOYEE_NAME". This one has "USER" and "TRANSACTION" swapped, so anyone searching for the procedure parameter or scanning for mismatches trips over it. In the first method there is a second problem. The comment saying the size of 64 matches the 64-character MaxLength of the name and surname text boxes sits on P_ID. P_ID is filled from the ID variable, not from a text box, so the comment describes the wrong parameter.

The cause is a naming slip and a comment placed one block too early. I'll rename the local to P_TRANSACTION_USER_ID wherever it appears in both methods. That covers the declaration, the ParameterName, Direction, DbType, Size and Value assignments, and the Parameters.Add call. I'll move the MaxLength comment down onto P_EMPLOYEE_NAME, the first parameter filled from a text box (txtName.Text). The existing comment saying the logged-in user's id is sent so the procedure can record who made the change stays where it is, above the Value assignment.

I could instead change the ParameterName string to match the variable, or leave the code alone and add a comment noting the mismatch. Changing the string would alter what reaches the database. It would only work if the stored procedure declares a parameter under the new name, and I have no reason to touch the procedure. A comment would leave the inconsistency in place. Renaming the local changes nothing at runtime: the parameter names, sizes, DbType.String types and values sent stay exactly the same. I'm also leaving P_ID.Size at 64. Only the comment's placement is wrong, and whether that size fits the ID column is a separate question.

The rename is local to each method, so the risk is small. I do need to confirm that no other local in either method is already called P_TRANSACTION_USER_ID, because a duplicate declaration would fail to compile. I also need to confirm that every old reference is updated, since one missed reference would also break the build. The second method goes on to add @P_VERSION as Int16, with a note that Version must stay within -32768 to 32767. That logic is untouched and unaffected by this change. No other file should need changing, because these are method-local names.

Since behaviour doesn't change, the main check is that the project compiles cleanly. Beyond that, any test around these operations should confirm that the command still carries "@P_ID", "@P_EMPLOYEE_NAME", the surname parameter and "@P_TRANSACTION_USER_ID" with the same values and sizes as before. In particular, "@P_TRANSACTION_USER_ID" should still receive gs.UserId in both methods.